The comments describing the short letter-named members are worded inconsistently. Some say "the callers' names", others hedge with "a guess" or "probable", and region titles vary. They should be uniform and state plainly what each letter maps to, so readers are not left unsure.

This file's enum aliases carry several comments. The EndCampaignScreen aliases (eUpFromDisabled = Initial and so on) have one, and the C = Phase0, D = Phase1 aliases have another. The region around get_C and get_D has a third, and the get_D summary is a fourth. All of them are phrased around "the callers' names", or hedged as a guess or "Probable". The same pattern repeats across the sibling files, under the region title "Callers' names". A reader cannot tell which mappings hold and which are tentative, and the mixed titles make the blocks harder to find.

I will rewrite only the comments and region titles. One region name, "Letter names", goes everywhere. Each mapping is stated directly: the phase aliases become letter names in order, and get_D's summary says it is the same as PassAlphaThreshold. The sibling files get the same wording, using "Same as X" for single forwarding members. Removing the hedge on get_D's summary implies it forwards to PassAlphaThreshold, and I still need to check its body to confirm that. No declaration, value or body changes, so the build output should stay the same. A plain rebuild of the project is the check.